When a shopper with items in the cart decides to check out and gets into (or starts waiting for) a register queue, they are treated as already standing at checkout. They should first walk to the register and only then wait. Queue order also needs fixing: customers who have no queue position yet should go behind those who do, not ahead of them.

Today every path that ends shopping works the same way. A customer stops because the purchase limit is reached, stops browsing, or has demand fall away. If the cart is non-empty and TryEnterOrWaitForRegisterQueue succeeds, the phase becomes MirrorCustomerPhase.WaitingForCheckout. That skips the WalkingToRegister phase, even though the queue lookup already accepts both phases as belonging to a register. So the customer is probably counted as at the register before getting there.

I'll leave TryEnterOrWaitForRegisterQueue's meaning alone and have each caller pick WalkingToRegister instead. The later transition from WalkingToRegister to WaitingForCheckout still needs a look to confirm it fires once the customer arrives. The other outcomes stay as they are: an empty cart short-circuits to LeavingStore, and failing to join the queue also leads to LeavingStore.

Every such call site across the partial CustomerService files has to change together. Otherwise some exit paths would still skip the walk. The register queue ordering also changes: a negative RegisterQueueIndex sorts as int.MaxValue, so customers without a slot, likely those that only waited for one, fall to the back instead of the front, with display name still breaking ties.

Tests should cover three things. A customer with items who stops shopping ends in WalkingToRegister. An empty cart still leaves. A customer with index -1 is ordered after customers with real indices.